In the console's person create and edit form, the VIP flag and the employment start date can be filled in, but saving does not persist them. After a save they come back empty or unchanged. The person details view also does not list the person's deputy managers. Both values should save reliably, and the details view should show the deputies, so the form and the details match what users entered.

The person form model copies EmploymentStart and the other fields out of the DTO when editing, but not IsVIP. GetCreatePersonCommand only sends the names, Disabled, the configuration item flag and the organization, and its summary says dates, deputies and notes are left out. The controller fills AttributeValueList from MappAttributes, which covers only the attributes on the form. VIP is seeded under the HelpDesk module for Person, and employment start is seeded under Structures for PersonEmployment. Neither is in the form's attribute set, so nothing carries them to the API. The command handlers' AttributeService is probably scoped to that same set too, so values sent there would be ignored.

Rather than widening the form's attribute set, I will add a model method that looks up both definitions by SystemAttributeCode (PersonIsVIP, PersonEmploymentStartDate) in a supplied list. It builds a Bit value and a DateTime value. The controller fetches the HelpDesk and PersonEmployment definitions and appends the values for both create and update. I also need to fill IsVIP in the edit constructor. The handlers have to run AttributeService for those two module and type pairs. First() throws if a definition is not seeded, so that needs a look. A null EmploymentStart should clear the value. Tests should check that a round trip of create and edit keeps VIP and the date, and that the details view lists non-null deputies.